The scene fade-in stops as soon as the black tint has cleared, even when the master volume has not yet reached its saved level or the interface panel is still transparent. Fading in should only count as finished once the tint, the audio and the interface have all fully come back. Starting a fade-out during a fade-in should also cancel the fade-in.

Today the fade-in branch lowers the alpha of MyColor each frame while it is above zero. The plain else then clears FadeInNow on the next pass. Presumably the volume and the UIRoot panel alpha are raised elsewhere while the fade-in flag is set. If so, the flag drops once the tint is gone, and those ramps can stall short of their targets. I am making the else conditional instead of adding a separate flag. It will end the fade-in only when AudioListener.volume is at least the MasterVolume from SaveLoadSettings on the SettingsManager object, and when UIRoot is unset or its UIPanel alpha is at least 1. The null check on UIRoot keeps scenes without a UI from hanging.

FadeOut will now clear FadeInNow. Otherwise a fade-out requested mid fade-in would leave both flags true and the two would fight. The GameObject.Find call runs every frame until the fade ends, which is acceptable but could be cached later. A test should fade in a scene with a low starting volume and a hidden panel and check that the flag stays true until both have recovered. It should also check that FadeOut immediately stops the fade-in.